The covered-area report needs a check for three overlapping passes. With two passes the share covered exactly once comes out right, but a strip hit three times must not count as applied once. That share is what users read as properly applied.

Today the test of AGE_COVEREDAREA checks the two-pass case. It also checks the per-class areas read back from the shapefiles and the 2000 overlap in the third result. I am not sure how the engine treats a region where three passes meet. If it derives single coverage from pairwise intersections or parity, a triple overlap could come back as single or be subtracted twice. I still need to look at that code.

The check I want is a 100 by 100 field with passes over x 0–60, 40–90 and 50–100, with the labels APP, NAPP, OVL and OUT. Only 0–40 (first pass) and 90–100 (third pass) are covered once. 40–50 and 60–90 are covered twice, and 50–60 three times. So the once-covered fraction in Item2 must be exactly 0.5. I reuse the DSQ helper and the existing result variable, so the third case sits beside the two-pass assertions.